When the gender for a node's term is chosen in the Esperanto translation tree, choosing the fourth entry in the list leaves the node label with nothing after the colon. The fourth option should show as "0", so the choice can be seen and is not lost.

Two Select Case blocks map an index to a gender code for pubActiveNode: 0 to "m", 1 to "f", 2 to "n", and anything else to an empty string. The first writes the label of Nodes(1) and the second the label of Nodes(2), each as TermText & ": " & Parametre. The chooser evidently has a fourth entry at index 3. It falls into Case Else, so the label ends at ": " and the selection looks the same as having none. I add Case 3 mapping to "0" in both blocks and keep Case Else as the empty fallback for any other index.

I need to check that everything reading these labels back, or parsing the gender, accepts "0" as a valid value. A test should pick index 3 for both nodes and expect labels ending in ": 0". It should also confirm that indices 0 to 2 still give m, f and n, and that an out-of-range index still gives an empty value.